The live reader needs one dependable way to fetch the body at a link. The playlist download already hands off to such a fetch with no login-specific problem, but the fetch has to keep any response, including one that never states its length, to the playlist size limit. A portal that turns the login away (401 or 403) should be reported as that refusal when the caller asks for it. Every other failure should read as the provider being unreachable, so customers see a clear cause and huge or endless responses cannot pile up in memory.

The playlist text is fetched by calling DataAsync(url, null) and decoding the bytes as UTF-8 whatever the server declares. I want that fetch to read only the headers first (HttpCompletionOption.ResponseHeadersRead), so the status and any declared Content-Length can be judged before the body is pulled. The helper takes an optional Problem. When one is given and the status is Unauthorized or Forbidden, I raise it. A non-success status or a declared length over MaxPlaylistBytes becomes Problem.Unreachable.

A Content-Length check alone is not enough, because a chunked body has no length. So I copy the stream a buffer at a time into a MemoryStream and stop with Unreachable as soon as the running total would pass MaxPlaylistBytes. A body of exactly the limit still passes, since the test is strictly greater. Transport failures are HttpRequestException, TaskCanceledException (which includes timeouts), IOException and InvalidOperationException, and the catch filter turns each of them into Unreachable. The Problems I throw myself should pass through that filter unchanged, assuming Problem is none of those types; I still need to check that. In the short-EPG request I also write the argument to XtreamUrl as an explicit Dictionary<string, string> instead of target-typed new(). Probably an overload or a changed parameter type would make new() ambiguous, so I need to confirm XtreamUrl's signatures.

Tests should cover several cases. A 401 or 403 raises the given Problem, and becomes Unreachable when null is passed. An oversized declared length fails, and so does an oversized chunked body. A body exactly at the limit succeeds. A dropped connection or timeout reports Unreachable.